Two spots in the campaign generator carry redundant temporaries. In the computer-entrenched waypoint branch, the result is stored in `i` before being returned. In `generatePlayerDeploymentZoneObjective`, the edge is copied into a second variable, `o`. Both make the code harder to read. Simplify them, keeping behaviour and the log text the same.

In the waypoint logic, when the player is the computer and `ComputerIsEntrenched()` holds, the code assigns `generateZoneWaypoint(p)` to `i` and immediately returns `i`. Nothing reads `i` between the assignment and the return, so returning the call's result directly means the same thing. I need to confirm that `i` is not an out or ref parameter, or a field another path depends on. In that case the assignment would be a side effect worth keeping. Here it looks like a plain local.

In `generatePlayerDeploymentZoneObjective`, `e` holds `getFirstPlayer().Edge` and `o` is just a copy of it. I drop `o` and use `e` both for `_map.getRandomLocation` and in the log message. The logged text stays the same because the value is identical. No other code needs to change. The existing tests should still pass, with the deployment objective and its log line unchanged for a given edge.